The scripted play-through tests still expect the march cost line to read "Attack points", but the game now calls that cost "Orders", so the expectation needs updating. Sending a formation to gather at a farmland and recalling it early also has no end-to-end coverage. That path should be tested: the target, its load and the Recall button, the confirmation reporting the food gathered so far, the recall request, the food added to stock, and the march queue freed. Regressions in gathering would otherwise go unnoticed.

The existing bandit-march test drives the player through the map to a battle and asserts the cost line "goToBattle/costTitle/desc: Attack points: 1/50". Since the label is now "Orders", I only change that expectation. The count stays 1/50 and the other assertions in that test stay as they are.

For gathering I add a second test next to it that reuses StartFixture.Play with the same MapBtn and NearBtn helpers. The script opens the nearby-map window, switches to the second tab, goes to the first entry, picks the gather action from the function circle, sends the formation and confirms. Then it opens the first quick-queue slot, waits for WarInfoWindow, presses the back button and confirms the pop-up. Finally it closes the windows and returns to MapViewPage. A W prefix for "WarInfoWindow/Root/" keeps the paths readable. The assertions pin a clean exit, the target named "Farmland", a load value of 500, the back button labelled "Recall", a request to /game/fight/collect_recall, food (Res3) ending at 3400, and the queue back at 0/2.

The gathered amount is the tricky part. It comes from the server's count plus the time elapsed, so an exact string would be flaky. I use Assert.Matches with a pattern that accepts 110 to 129 food in the confirmation text "Recall formation 1? It has gathered … Food.", escaping the question mark and the period. If runs drift outside that range, the window probably needs widening rather than the logic changing. Nothing else depends on this, since the test only reads the log and the last exit code.